The sample-handling code in this application layer no longer lines up with the shared item-type, operation-type and report-type enumerations. Those enumerations are being cut down to a smaller set of members, and several call sites still use members that are going away. Among them are the separate sample and subsample item types, the add and update operation kinds, and a report type named after CBC_DIFF. Every caller should build and behave consistently against the reduced set, so sample lookups, updates, parameter lists and forced-micro checks keep working.

Right now this file picks specific enum members at each call site. The LIS-order path looks up the current work day's sample with `ItemType.Sample`. After matching reference groups, the order path saves through `ApplicationsHelper.UpdateSample` with `OperateType.新增`, an odd non-ASCII member whose intent is unclear. The WBC frame reselection saves through `repository.Update` with that same member. The result-parameter list calls `GetParams` once for `ItemType.Sample` and once for `ItemType.Subsample`, then merges the two. The forced-micro-check path hardcodes `ReportType.CBC_DIFF`.

The enumerations are being narrowed, so every one of these references has to move to the surviving members. The queries and parameter lookups will use the single blood item type. Both save calls will use the default operation kind, and the report will be the blood-routine type. Keeping the old names as aliases would only prolong the split, and the sibling files are moving the same way, so I map each call site directly rather than adding a translation layer. The goal is that every caller uses the same reduced vocabulary.

The tricky spot is the parameter list. Once both `GetParams` calls pass the same item type, the second call just repeats the first. The comment says the merge drops duplicates and always yields exactly one inner list, so the output probably stays stable. Still, I need to check whether parameters that only the subsample lookup used to return now go missing. Some comments will also be stale afterwards: "item type Sample" in the lookup and "Only the CBC_DIFF report is ever shifted". Those should be reworded to match. The repository and `ForceMicroCheck` may treat the new report type differently from the old one, and that deserves a look.

Tests should pin a few things down. A sample stored for the current work day must still be found by ID. The order path must still return the order, and the frame-update path OperateResult.True, when the save succeeds. The merged result-parameter list must contain no duplicates and still be a single list. The forced micro check must still fire for samples that needed it under the old report type.